Three behaviors each carry their own copy of the same loop that applies parameter modifiers scaled by a factor: by range in one, by stack count in another, by distance in the third. The scaling rule should live in one place, so a fix or tweak to it reaches all three behaviors and cannot drift apart.

Today each behavior walks `_Parameters`, looks up the owner's `ParameterModifier` by type and skips it when missing. It reads the value from `_Container.GetValue`, and for `RelativeStackable` or `RelativeNonstackable` it adds `1 + (value - 1) * factor`. For every other modifier it adds `value * factor`. The only difference between the copies is the factor: `range` in one behavior, `_Count` in the stacking one, and the clamped distance `scale` in the third. I'm pulling this into a protected helper on the shared base class next to `ModifyParameters`, taking the entity and a float factor. Making it take a factor matches what the call sites already pass. Folding it into `ModifyParameters` would mix two concerns, since that method takes a level.

The call sites keep their own surroundings unchanged: `RemoveParameters` before reapplying, `_Applying = false` after, and the early return when `_Count` is zero. `_Count` converts implicitly to float. A test should check three cases. With a relative value of 1.5 and factor 2, the result is 2. With a non-relative value of 3 and factor 0.5, the result is 1.5. A missing parameter is skipped.